The item shop screen no longer builds against the reworked core UI layer. The base view controller and the navigation and UI types have moved into core namespaces, ApplicationServices is now imported statically, and the transition hooks are no longer public. The shop needs to compile and behave as before.

Today ItemShop_ViewController overrides WillTransitionIn and WillTransitionOut as public. It pulls in ApplicationServices as a namespace and finds ViewController through Cyvavio.UI alone. The base class has probably moved to a core navigation namespace and now declares these hooks protected. A public override of a protected member will not compile, and the services members now have to be reached through a static import. So I import Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI, switch to using static Cyvavio.ApplicationServices, and make both overrides protected. I keep Cyvavio.UI for now rather than reworking references.

The behaviour has to stay the same. WillTransitionIn still calls the base, then starts SetTimeText ticking every TIME_REFRESH_SECONDS. WillTransitionOut still calls the base and then CancelInvoke. The other view controllers, such as the garage and checkout screens, need the same edits. A test should push and pop the shop through the navigation controller and check that the timer starts on entry and stops on exit.